MIN and MAX on 64-bit integers such as LINT give the wrong answer in the 386 code generator. MIN(1, 2) of two LINTs comes out as 2, and MAX returns the smaller value, so the two operators are swapped for 64-bit operands. Any program that clamps or selects with MIN/MAX on LINT values gets silently wrong results. MIN should return the smaller operand and MAX the larger, for both signed and unsigned 64-bit types. There should also be a test that pins down the branch conditions the generator emits for this case.

In the 64-bit MIN/MAX path of Code386, the generator first evaluates the right operand through AdapterGenerate on _OperandsList[1] and pushes it. It then has the left operand in registers, with the high half in ECX. It compares the high halves with CodeRegMemOp against [SP+4]. It jumps with CondLess to strL0, and it jumps on NE to strL1. When the high halves are equal, it falls through to compare the low halves. For Min it currently sets CondLess from TranslateCondition(Operator.Greater, bSigned1) and CondGreater from Greater, unsigned. For Max it uses Less. The existing comment says the Min jump "keeps the pushed right operand when the left one is greater". The comment further down says the merely-unequal case jumps to strL1 and keeps the left operand.

Those two comments do not fit together, and the labels decide the result. I read the code at strL0 and strL1 again. strL0 is where the left operand is kept, and strL1 is where the right operand is taken. So for Min the code jumps to keep the left operand exactly when it is greater, which is Max. The two condition pairs are simply the wrong way round.

There are two ways to fix this. I could swap the targets in the GenerateJump calls, or I could swap the operand evaluation order. Either would work, but both disturb the label layout and the stack handling that the rest of the sequence relies on. The smaller fix is to exchange the conditions. Min gets Less, signed or unsigned per bSigned1 for the high half and unsigned for the low half. Max gets Greater with the same split. I will also rewrite both comments so they say that strL0 keeps the left operand and strL1 takes the right one.

The signedness split still needs care. Only the high half carries the sign, so its condition follows bSigned1, and the low half must always use the unsigned condition. For signed LINT that should mean jl on the high half and jb on the low half. Equal values are harmless, since either operand is correct. Equal high halves with different low halves go through the low comparison, which is unsigned for both operators. I don't expect any other code to change. The 32-bit MIN/MAX path is separate, and I'll leave it alone unless a look shows the same inversion there.

Testing this needs a POU whose body actually reaches the generator. The existing test helper uses a TestCodeAdapter that generates nothing. I'll give GeneratePou an optional body statement that defaults to null, so the existing tests keep the old adapter. When a body is given, a small adapter subclass routes the nodes. The POU's ParseTree goes to the body, literals go to GenerateLiteral, expression statements go to Generate, and operator expressions go to the operator overload. It also answers SetBreakpoint with a mock. The LINT literals are mocks that report KindOfLiteral.SignedLong, with a T_LINT type whose DeRefType is also T_LINT.

The test builds MIN(1, 2) of two LINTs and finds the listing lines ending in "cmp ecx,[esp+4]" and "cmp eax,[esp]". It asserts that the instruction right after each is jl and jb respectively. That pins down both the direction of the relation and the signed/unsigned split between the halves. An unsigned variant or a MAX case could come later.